When the order and combo skills of a lineup are applied, the affected players' abilities do not pick up what those skills add. The team's power also does not follow the players in the lineup. The lineup screen counts batter abilities for batters and pitcher abilities for pitchers. The main lineup and the event lineup need to keep separate bonuses, so the displayed player strength and team power match the lineup screen.

The lineup class already holds orderSkills, comboSkills and lineupPlayers, and it knows its lineupType, but nothing turns applied skills into per-player ability. I want one method that merges both skill lists, treating either one as empty when null. For each lineup player it looks up the Player through CommonData.FindPlayer and skips ids that no longer resolve. It then sums every skill that has apply set and lists the player in effectedPlayerIds. Only the effectAbilityTypes whose IsBatterAbility() matches player.IsBatter count, to mirror the lineup screen. The result is assigned, not added, to addedAbilityEventLineupSkill or addedAbilityMainLineupSkill depending on whether the type is EVENT. That way reapplying replaces stale bonuses and the two lineups stay separate.

A second method sets CommonData.team.power to the Total of the summed GetLineupAbility(lineupType) of this lineup's players. I'm assuming GetLineupAbility folds in the matching added field; that needs a check. Callers still need wiring, probably wherever skills or slots change. Tests should pin down four things: a pitcher gets no batter-type bonus, an unapplied skill adds nothing, event and main bonuses don't overwrite each other, and calling the apply method twice doesn't double the bonus.